Several source files carry using directives they never use: Harmony, Il2Cpp, MelonLoader, BoneLib, LabFusion, UI and collection namespaces. This noise hides each file's real dependencies and produces unused-import warnings. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

The file holding the shared avatar head knowledge class, CloneHeadPose, in the NordaVan namespace opens with a long block of imports. It pulls in Harmony, Il2CppInterop, the SLZ namespaces, MelonLoader, BoneLib with its menu, UnityEngine.UI, System.Reflection and two collection namespaces. Its header says it deals with altitude, ray-to-segment distance, snapping, angle unwrapping, button edges and editor stage steps. That is geometry and plain logic, so it probably needs only UnityEngine, System.IO, System.Linq and System.Text.Json. The extra imports look like a template copied across files. Related files in QuavaFen get the same cleanup, including one whose imports all go. I am pruning per file rather than moving to global usings, so each file still states its own dependencies.

The risk is that an extension method or type resolves through one of the dropped namespaces. BoneLib and the Il2Cpp helpers in particular add extensions on Unity types. So I need to check usages and rely on a clean build. No behaviour changes, and a successful compile with no new errors is the real test.